Two small readability problems in the WaterSaves code. The rename handler wraps the save-file name lookup in a redundant extra pair of parentheses. The incompatibility warning uses an interpolated string that has nothing to interpolate. Tidy both so the code reads cleanly, and leave behaviour unchanged.

In the rename callback, the saved name goes to ES3.Save under the key "WaterSaves_SaveName". The target file is found by casting fileNameField.GetValue(saveFile) to string. The call being cast is wrapped in an extra set of parentheses, which do nothing. I'm dropping them. The cast applies to the same call either way, so the file is still read at click time and still follows any renumbering, as the comment says.

The warning logged when anyIncompatible is set uses a $-prefixed string with no placeholders. The prefix is noise and suggests a value was meant to go in there. Making it a plain literal keeps the exact message text. Both edits are purely cosmetic, so nothing else needs changing. A behavioural test would find no difference. At most, I'd check that the build still compiles and that the warning text comes out unchanged.